Removing finished or cancelled files from the task list can run while other code is also changing the list and its file-to-row map. The two can then fall out of step, or the list can be corrupted. Removal should be serialized with the other updates so the list stays consistent.

Today the removal method returns early on a null or empty arrFiles. Otherwise it calls BeginUpdate on _oGlacialTaskList and walks the files. For each one it looks up the GLItem in _oHashFile_GLItems, and if it finds one, removes both the map entry and the list item. Then it calls EndUpdate and Refresh. None of this holds _oSynchro, the synchronization object the class already has. So if another thread, or code on another path that does take _oSynchro, adds or updates items at the same time, the hashtable and the Items collection can be changed underneath this loop. The likely results are a missing or duplicated row, or an item left in one structure but not the other.

I'll wrap the whole block, from BeginUpdate through Refresh, in lock(_oSynchro). That way the paired map and list removal is atomic with respect to other locked sections, and BeginUpdate and EndUpdate stay balanced inside the lock. The early-return check can stay outside, because it only reads the argument. I'm reusing the existing lock object rather than adding a new one, so this path serializes against whatever already uses _oSynchro. I still need to check which other methods take that lock, and confirm none of them calls into this one while waiting on the UI thread, which could deadlock. A test should add and remove files concurrently and then check that the map and the list hold the same set of files.